The image-format enum names are inconsistent. Metafiles are called Emf and bitmaps Bmp, while other code expects names such as EnhMetafile, MetafilePict and Bitmap. The printing code's switch on the page image format should follow that naming so the project builds and reads consistently.

Here the printing code picks the page image kind by switching on ImageFormat. The Emf and EmfPlus cases record a metafile against the printer's HDC in inches, sized to the paper. The Bmp case builds a bitmap capped at 400 by 400 pixels and scales the 72 DPI paper size to fit. The new ImageUtility uses EImageFormat.EnhMetafile, MetafilePict and EncapsulatedPostscript, and MetafileUtility is called with EMetafileType.EnhMetafile, so the enum members are probably being renamed along the Windows metafile and bitmap terms. The old labels would then no longer compile here. I only rename the case labels to EnhMetafile and Bitmap. EmfPlus keeps its name, so I leave it, and the bodies stay the same.

I am not adding a MetafilePict case here, because that would be a change in behaviour. Any other switch or serialized value that uses the old names still needs a look. A test should check that EnhMetafile and EmfPlus still produce a metafile and that Bitmap produces a bitmap within 400 by 400.